After an account enters a serial code and then claims everything in its mail with "read all", going back to Home still shows a notice that gifts have arrived in the gift box. Those gifts are already received, so the notice is wrong and sends players to an empty gift box. Home should tell of arrived gifts only when there is still something to collect. The notice shown at the first Home visit for the gifts an account starts with should keep working as it does now.

The existing end-to-end test, HomeLoginBonusSerialCodeAndMailRaiseTheCoins, drives the host through the splash, title, login bonus, news and gift notice. It then enters RABBIT2026 through the menu's serial entry and opens the mail to receive everything. It captures four screens and stops at the MailAllGetDialog, where the coin label reads 19,000. It never goes back to Home, so nothing checks what Home says once the gifts are collected. The gift from the serial code arrives after the last Home visit, so a notice that counts "gifts arrived since the last home" would include it. The likely cause is that this count ignores whether a gift has already been received.

I could reset the "last home" marker whenever mail is received. That is indirect, though, and would also hide gifts that arrived in the meantime and are still unreceived. I prefer that the arrival notice count only gifts that are still unreceived. Then a read-all clears the notice on its own, a partly read mailbox still shows it, and the starting gifts still produce the notice at the first Home visit, which the run's tap of ButtonStandardDialog/decideButton relies on. The server or Home logic that builds the notice needs a look to find where the received state can be applied.

For the test, I extend the run. It closes the result dialog with decideButton, taps btnHome, settles, and takes one more screen, so the expected count goes from 4 to 5. On that fifth screen I assert that HomePanelController is present and that "arrived in your gift box" is absent, with a comment explaining why. The earlier assertions and the final check of 19,000 game_coin stay as they are.